Six main-entity repositories (Machine, MachinePerformance, MachineWaterCurve, MachineWaterpower, Series, MachineParamValue) each carry a private copy of the same "select all fields where …" helper. Their callers should keep working unchanged while the duplicated query logic lives in one place, so fixes apply everywhere.

Today each repository has its own private async QueryWhereAsync. It builds "SELECT fields FROM table WHERE …" from the entity's static GetFields(), opens a unit-of-work transaction, awaits _dbContext.QueryAsync, and commits. On any exception it rolls back and returns null. The copies differ only in the entity type, so they belong in MainBaseRepository as one protected method. That method takes the field list from _fields via SelectProperties and hands the SQL to the inherited QueryAsync. I am not making a generic static helper or keeping per-class overrides, because the base already knows the table, the fields and TEntity.

Two things need checking. First, _fields has to match each entity's GetFields(); this is probably true, since the constructors receive the field arrays, but I still need to confirm it. Second, the base QueryAsync may handle transactions and errors differently. The old copies swallowed exceptions and returned null, and callers may rely on either that or a thrown exception. Once the copies go, each repository also loses its unused System.Data import. Tests should check that every Get*Async call still produces the same column list, table and WHERE clause and returns the same rows, and should record what happens when the query fails.